When the lobby switches to the guild map or the guild boss map, the guild's data may not be loaded yet. The guild map then builds its members from whatever data it already holds, which may be stale or empty, and the guild boss screen can lack its chairman's button. Both maps should get the guild's current data before they are built, so they always reflect the real guild.

ChangeMap loads the map's bundle ("Map" plus its name) and frees it. It then goes straight on to the guild-specific work, such as iterating the building kinds from Weapon to Wine when the map is Guild. Nothing asks the server for the guild first, so anything that reads GManData.GuildData uses whatever was there before. The guild tests worked around this by setting GuildData.Member to an empty array before calling ChangeMap. Real entry from the menu is probably the only path that happened to fetch it.

I'll have ChangeMap itself send GMsgGuild.Send_GuildData_Msg for both Guild and GuildBoss, after the bundle loads. It then yields until GMsgGuild.sWaitGuildData clears. That way every caller of ChangeMap gets fresh data, and no menu button needs to remember to ask. This depends on sWaitGuildData being cleared on every reply, error included, or the coroutine waits forever; that flag's handling still needs a look. Tests should enter the guild boss from the main menu, go back to the guild map, and confirm both map states. They should also check that the screens show without presetting GuildData.